The scene tests only ever cover the path where no ad is available, so nothing checks what players see when ads actually show. The test ads SDK should have ads by default, and the tests should pin down the ad flows. A scene-switch interstitial must finish closing before the new scene starts to play. The session-start ad must hold the UI until it closes, after which More Apps opens its shelf. Tests that cover the no-ad branches must still run without ads. This matters because an ad that overlaps gameplay or input is easy to break and hard to notice.

The ad cases in this scene test class mostly show whether an ad was asked for, not what happens around it. J4 checks only that "PSDK: ReportLocation sceneTransitions" is logged exactly when ads are not removed. J11 boots with `GameTestSupport.Boot(560)` and relies on no session-start ad being ready. J12 relies on the same thing for More Apps. The test harness is about to give every new run ads by default: `GameTestSupport` resets `PSDKMgr.HasAds` to true when the statics are cleared, and tests of the no-ad branches must turn it off. So each test has to say which branch it is in.

For the no-ad tests the fix is plain. J11's given-up case can no longer use `Boot`, because `Boot` would build the scene with ads present. It has to call `NewRun`, set `PSDKMgr.HasAds = false`, call `StartupScene.Build()`, and then run the 560 frames itself. J12 sets the flag off right after `NewRun`. The feed test for the mini-store refusal needs the same line. I would rather set the flag in each test than flip the harness default, so that the default run matches a real player who sees ads.

J4 should check ordering, not just that the ad was asked for. After entering the store I run two more frames so the interstitial can close and the store can begin. Then I find the index of "ShowInteri->3", which is probably the close callback, and require it to fall no later than the "store_duration_unlocked timed" analytics event. The lower bound is -1 when ads are removed, since the log is then absent, and 0 otherwise, so it must be present. The one `Assert.InRange` covers both theory cases. That is why the method name now says the new scene plays after the ad.

The new session-start test has to show that the ad blocks input. I build the startup scene and look up the `Texture_MoreApp` child under `AppShelf/MoreApps_AppShelf`. I run one frame, then send `OnClick` through `UICamera.Notify`. The session-start ad should be shown, and no moreApps location should be reported. After one more frame the ad has probably closed, and a second click should log "PSDK: Show moreApps". Each test ends by asserting `GameTestSupport.Errors()` is empty.

Some game behaviour probably still needs checking so these tests pass. The interstitial's wait has to end when the ad closes. The session-start gate has to release the UI when the ad closes. Resuming after a pause has to report AppIsReady, and the rewarded video has to grant two feed items at home. Other tests cover those last two.